The catalog metadata tests only cover tables in the default schema. Nothing checks that the identity-column lookup finds a table in another schema by schema name, or that asking for nullable columns returns every nullable column of a table. Those lookups could silently break for multi-schema databases or for the AllowsNull property. I want the catalog tests to cover both cases so regressions show up.

The catalog fixture currently drops and recreates [Products], [Plain] and the awkwardly quoted [a]]b'c], all in the default schema. The metadata assertions only exercise IsIdentity, IsRowGuidCol and GetIdentityColumn against those tables. I'll add a [Sales] schema with a [Stock] table whose [Ref] column is a generated identity. The fixture runs the drop on every pass, so [Sales].[Stock] goes into the existing DROP TABLE IF EXISTS list. The schema is created with CREATE SCHEMA IF NOT EXISTS, which keeps reruns clean without first dropping the schema. I still need to confirm that dropping a table in a schema that does not exist yet is tolerated on a fresh database; it probably is, given IF EXISTS.

The assertions use lowercase names ("sales", "stock", "ref"), matching how the existing checks expect folded identifiers. For AllowsNull I'll use [Plain], because neither [Code] nor [Label] is declared NOT NULL, so both must come back. GetSpecificColumns returns a comma-joined string per table, and I don't want the test to depend on catalog ordering. So I'll split on ", " and sort before comparing to { "code", "label" }, which needs System.Linq. The schema-qualified lookup may also need a look in SqlInformation's filtering, to make sure the schema argument actually narrows the query. The test pins this down: GetIdentityColumn(null, "sales", "stock") must return "ref".